Error messages are looked up in CPPS.ErrStrings by bare numbers such as 13, 15, 103, or hex ones like 0x67. It is hard to tell which message each index means, and a renumbering would break callers without any warning. Every lookup, tests included, should name the error it wants.

Right now every caller indexes CPPS.ErrStrings with a literal number: 6 and 7 for fill errors, 5 for a select count, 13 for luminaire duplication, 103 or 0x67 for PdtCom errors, and 0x58 through 0x5e for the string length checks. Decimal and hex forms are mixed, so the same PdtCom message shows up as 103 in one place and 0x67 in another. Nobody can read these and check they point at the right message. I'll change them to symbolic CErrors constants, for example ERR_1_LUMINAIRE_DUPLICATION_ERROR and ERR_3_PDTCOM_ERROR. These must keep the same integer values, so every lookup still returns the same text. Behaviour stays the same; only readability changes.

The sweep covers the dialogs, the database layer, and the import and validation code. The language-switch test asserts that the Dutch text "De referentienaam is niet uniek" comes from the duplication entry. It should index by the same constant, so it checks the named error and not a number that could drift. The test also still confirms the value maps to that message.